The record import (DT_RECORD) has no tests covering two cases that matter. When one event lists several record codes, importing the records of the second code must not treat the records just imported for the first code as stale and remove them. A record held by a team that carries no Composition element must still be imported under the team's code. Today the test harness cannot show either outcome: it has no way to answer store queries and it does not record removals. I want tests that pin both behaviours down, so a regression shows up before it reaches the feed.

The import tests build a DalvatixImporterConfiguration through a dispatch proxy that answers get_PublishHandler and get_DataHandler and returns null for everything else. So the query handler is null, and any import path that looks up existing data in the store gets nothing to work with. RecordingPublishHandler keeps what is published, but its two Remove overloads just return success and forget the message. For the record import both gaps matter. It probably finds the event node whose RECORDS/CODES details list a record code, and then compares what is already stored against what the document brings, removing what is left over. None of that can be observed right now.

The case I am worried about is an event whose node lists two codes, here FSKW1 and FSKW2. If the import handles each Record element in its own pass and looks for stale records by event and not by code, the FSKW2 pass could see WR_FSKW1_1, published a moment earlier, and remove it. The test should show that both WR_FSKW1_1 and WR_FSKW2_1 are published in that order, and that nothing is removed at all. To check the second part, Removed has to exist on the recording handler, with both Remove overloads adding to it.

For the query side I could write a full fake IQueryHandler, but the interface is probably wide, and the tests only need Where<T> with an expression predicate. The harness already builds proxies from StandIn with DispatchProxy, so a StoreStandIn subclass fits. It catches generic Where calls, compiles the LambdaExpression and filters a Stored source by type and predicate. It then copies the matches into an array of the requested element type, so that the caller's IEnumerable<T> cast works. Every other call goes to the base StandIn and its Answer, which I set to return null. Stored is a delegate that reads the published list on each call, with the event node put in front. That means a later pass sees what an earlier pass published, which is exactly what exposes the stale-removal bug.

CreateConfiguration gets an optional queryHandler parameter that defaults to null, and the proxy answers get_QueryHandler with it. Existing tests pass nothing and keep the null they get today, so their setup does not change.

The second test reuses the same document but changes the FSKW2 competitor to Code T1 with Type T. A team record in the feed may come without a Composition element. An import that expects athletes under the team could fail or drop the record. The assertion is that exactly one published Record has ParticipantId T1, and that the import reports success. I use the fully qualified DradeZa.Feed.ServiceContract.Record because Record is also the name of the XML element type, and the short name may be ambiguous in this file.

Edge cases in the document itself are kept small on purpose. There is one WR RecordType per code, Order 1, and the same final unit for both. That way the expected RecordIds (WR_FSKW1_1, WR_FSKW2_1) depend only on the code and the order, and any removal can only come from the code-versus-event confusion. Both tests assert result.Success first and pass ErrorDescription as the message, so a parsing failure is reported clearly and is not mistaken for a wrong list of records.